In ProjectsTests, the local helper that re-reads the saved project "ONE" spells out System.Text.Json.Nodes.JsonNode in full, both for its return type and for the parse call. That makes the test harder to read. It should use the short type name, with identical behaviour.

The test defines a local function, Written, that finds project "ONE" with ProjectSaver.Find on main.Link. It maps that to a file through ProjectList.FileOf, reads the text and parses it into a JsonNode. Both the return type and the Parse call carry the full System.Text.Json.Nodes namespace, which makes the declaration wrap awkwardly and stand apart from the rest of the file, where namespaces are imported at the top.

I'll add a using directive for System.Text.Json.Nodes next to the existing System.IO.Compression import, then shorten both references to JsonNode. The file and lookup logic and the null-forgiving operators stay exactly as they are, so the assertions after MoveFighter and SetStarter see the same data. The one risk is a clash with another type called JsonNode from the app or StandIn namespaces. That probably doesn't exist, but the build will tell me. No new test is needed, since this is a readability refactor and the existing test keeps covering the behaviour.